The fee calculation keeps a local alias, currentRate, that just copies input.Rate2 and is then used in the reduced-rate branches. The name suggests a "current" rate that could differ from Rate2, which misleads readers. The calculator should read the reduced-rate source plainly, with results unchanged.

Right now the calculator computes effectiveRate and then sets currentRate to input.Rate2. It never reassigns currentRate, and it only uses it in the two over-limit branches. In the first branch the tier amount above RateLimit is multiplied by it, and in the second the whole PaymentAmount is, since receipts were already over the limit. The descriptions in both branches say "reduced 3%", so these branches are meant to use Rate2 specifically. Calling that value "current" blurs it with effectiveRate, which is the rate that is actually current for the normal case.

I'll drop the local and use input.Rate2 directly in both multiplications, instead of renaming it, because a second name for the same value adds nothing. Behaviour is identical: the same decimal goes into Decimal2, and the descriptions and grossOver don't change. Existing tests covering the partial-tier and fully-over cases should still pass unchanged, which is the check I care about.